When the crontimer starts, one _PanelTaskScheduler or _GameServerEventScheduling row with a cron expression that Quartz rejects stops every row after it from being scheduled. A bad row should be logged with its id and skipped, so the other tasks and events still run.

At startup, Program reads every _PanelTaskScheduler row and schedules a TaskScheduler job for each one using task.CronExpression and task.TaskId. It then does the same for each _GameServerEventScheduling row, scheduling an EventExecuter job with CronTimerFormat and the row's Id + 7. All of this sits inside one try block. When Schedule throws because Quartz refuses a cron string, the exception leaves both loops and reaches the outer catch. Every row after the bad one is never scheduled, and none of the event rows are scheduled if the failure happens in the first loop.

I'll wrap each Schedule call in its own try/catch. It will log Log.Error with the table name, the row's id (TaskId, or the event's own Id rather than Id + 7) and ex.Message, then move on to the next row. I could instead validate each cron string up front, but catching the exception also covers any other refusal from Schedule, and it keeps the code simple. The outer catch still handles failures to read the tables. I'll also update the comment to describe the skip. A test should seed one bad cron row between good rows and check that the good rows' jobs still exist and that an error line names the bad row.